The in-room test suite has no coverage for two player-facing features. Auto fire should only work while the player holds the month-card privilege: without it, pressing the auto button shows the auto-fire tip, and when the server-granted window ends the cannon stops on its own and the tip appears again. Graphics settings should take effect when the graphic-quality event fires, and out-of-range saved levels should change nothing. Both are easy to break quietly and hard to check by hand, especially the expiry timing, so automated tests should pin them down.

The room tests already exercise seating, panels and positions through the harness: `EnterRoom`, `Press`, `Wait`, `HostInput.Click` and `NetCenter.Dispatch`. Nothing checks how `btnAuto` depends on the auto-fire end timestamp, or what happens when `set_graphic_quality` is triggered. Both paths are driven by server state or saved prefs, so regressions there are probably not noticed until players report them. I am adding tests only. Production code stays as it is.

For auto fire, I enter the room with `Exp = 100` so the player is past the newbie tables, where auto fire probably does not apply at all. Pressing `btnAuto` with no privilege should show `Canvas/Popup/auto_fire_tip` and leave `Game.play.isSkillAuto` false. I close it through its `btnClose` and wait for it to go. To grant the privilege I dispatch the same `update_auto_fire_end_ts` game message the server sends for a month card, with an end time in seconds 2 s ahead of `Utils.GetServerNowTime()`. A real push is better than setting a field directly, because the test then also covers the message handling. After pressing `btnAuto`, auto should be on and bullets should appear. Then auto should switch off by itself, server time must be at or past the end (not earlier), and the tip should reappear. The 2 s window keeps the test short while leaving enough slack for `Wait`. That is worth checking if it turns out flaky.

For graphics, I set `quality_level` 0 and `fps_level` 2 and fire the event. I expect quality level 1, `Shader.globalMaximumLOD` 150 and a target frame rate of 60. I should confirm these mappings against the settings handler before relying on them. Then I set both prefs to 7, which is out of range, fire the event again, and expect the previous quality level and frame rate to stay in place rather than throw or reset.

PlayerPrefs persist across tests, so I delete both keys in a `finally` block. That way a failed assertion does not leak settings into later tests. The auto-fire test relies on the harness's `Dispose` for its own cleanup.